The dashboard download test for account 7002 can be disturbed by a refresh prompt handler that another test, probably a window test, leaves on the shared DashboardManager singleton. This handler fires during the test and makes it fragile. The test should run isolated from that handler and put the singleton back as it found it afterwards.

Right now the test saves ReLoadDataAction and DownloadStarted from DashboardManager.Instance and sets both to null, because pages from earlier tests may have hooked them. It restores them in the finally block, together with removing 7002 from DownloadQueue and unregistering the temporary account database. RefreshPromt, an Action<int, DateTime>, gets no such handling. Any handler another test has attached there still runs when this test drives a download or refresh. Because the manager is a process-wide singleton, the order of the tests then decides what happens. The name RefreshPromt is spelled oddly, but it is the member's real name, so I have to use it as it is.

I'll handle it the same way as the other two callbacks. I capture it into a local before the test body and null it next to them. I can't chain it into the existing double assignment because its type is different, so it gets its own statement. Then I restore it in the same finally block, which puts it back even if the test fails. I'll also update the comment to say the window test's handlers are cleared too. What the test should guarantee is that it doesn't depend on other tests' handlers and leaves the three callbacks unchanged when it finishes.